The generated interop wrappers for the IFC2X3 types import the interop namespace under the single-letter alias `S`. Every marshaling call and every `VariantArg` parameter reads as `S.GenericMarshaler…` or `S.VariantArg*`. That is cryptic to anyone reading or debugging the generated sources. The code also spells out the same namespace in full, as `Aspose.WrpGen.Interop`, in its catch clauses, so two spellings sit side by side. The alias should have a descriptive name that matches the namespace, applied the same way across all the wrapper files, so the generated code is easier to read. No behaviour should change.

Right now the file for the IfcStackTerminalTypeEnum wrapper opens with `using S = Aspose.WrpGen.Interop;`. Every reference into that namespace then goes through `S`. That covers the `S.VariantArg*` parameter of `btp_CastTo` and the calls to `S.GenericMarshaler.ToVarInstance`, `ToNotNullInstance`, `ToObjInstance` and `FromObjInstance`, including the generic `FromObjInstance<global::System.Type>` overload used for the type getters. The methods convert between the enum `IfcStackTerminalTypeEnum2X3` and `int`, test assignability, and hand back boxed values or `System.Type` objects as pointers. None of that logic needs touching. The only problem is the alias name itself.

`S` says nothing about what it stands for. The sibling files make the mismatch obvious: their catch clauses name `Aspose.WrpGen.Interop.PyInterruptContextException` in full, right next to calls written as `S.GenericMarshaler`. A reader has to scroll to the top to learn that the two are the same namespace. Renaming the alias to `Interop`, the namespace's own last segment, makes `Interop.GenericMarshaler` read naturally and ties it visibly to the fully qualified names.

I could drop the alias and write `Aspose.WrpGen.Interop.GenericMarshaler` everywhere. That would make the already long lines with nested enum casts even longer. Another option is a plain `using Aspose.WrpGen.Interop;` with unqualified `GenericMarshaler`, but that risks name collisions with the wrapped Aspose types in these namespaces. It also hides where the marshaler comes from. A descriptive alias keeps the qualification short and explicit, so that is what I'll use. I'm leaving the fully qualified catch clauses as they are, since they already compile and read clearly.

The change has to be mechanical and complete within each file. If the alias declaration is renamed and a single `S.` reference is missed, the file fails to compile, so that is the real edge case. In this file I need to cover every use: `btp_CastTo` (both the parameter type and the body), the not-null cast variant, `btp_IsAssignable`, the int conversion, the boxing to a pointer, and both type getters. Nothing else in the file should be named `Interop` in a way that would clash with the alias. The declaring namespace starts with `WrpNs_Aspose`, so it is not `Aspose.WrpGen`, and I don't expect a conflict. Still, the build should confirm that.

The same rename has to go into every other wrapper file that uses the `S` alias. That includes the IfcSpaceTypeEnum, IfcSpecularExponent and IfcSpecularRoughness wrappers and probably many more. The class wrappers also use `FromNotNullInstance<T>` and cast `self` in their getters and setters, so those references move too. If these files come from a template, the template probably needs the same edit so the old alias doesn't return on the next regeneration. That still needs a look.

Behaviour is meant to stay identical, so testing is mostly about confirming nothing moved. The project should build cleanly with no remaining reference to the old alias. The existing interop tests should still pass. For this enum wrapper they should pin down that `btp_CastTo` writes the int and returns 1 for a matching enum value, returns 0 for another type or null, and returns -1 when an exception is reported. They should also check that `btp_IsAssignable` returns 1 or 0 as before, and that the type getter still returns the `IfcStackTerminalTypeEnum2X3` type.